A dialog's Help button asks for a help page with an anchor, such as a tools page plus a section. Today that page does not open, because the file check treats the anchor as part of the file name. The page should open, landing on the section where the browser can do that.

Right now DialogWebHelp.RunDialog passes the whole helpFile string to File.Exists and to GetFullPath. When a dialog asks for something like "index.html#section", no file has that name, so the check throws FileNotFoundException and the user only sees the "cannot be shown" message. The fix is to split at the first "#". The part before it is the file: I check that and resolve it to a full path. The anchor is put back only where a URL is built, by joining the file's Uri and the anchor into a new Uri for WebBrowser1. Under Mono, OpenInBrowser gets the bare file path, so xdg-open opens the file and the section is lost. I'll note that in its summary. A helpFile with no "#" gives an empty anchor and behaves as it does today.

The test extends the existing xdg-open check in ToolJobTests. It opens ButtonSetupToolStripMenuItem, waits for Dialog6ButtonCfg2, clicks btnHelp, and checks that it returns. Then it closes the dialog with OK_Button and asserts that the recorded opened path is site/tools/index.html with no anchor. That pins down both parts: the file is found, and the anchor is stripped before the page reaches the browser.